Saving the session while it is playing can produce a corrupted file. Both the exporter and the audio device read from the same playback position, so they consume each other's samples. Saving can also leave playback stranded at the start when the format is unsupported, or wherever encoding stopped if it throws. A save should write the full mix cleanly and always put the playback position back where it was.

Right now `Save` takes `_player.WaveProvider`, records the position with `GetPositionSecs`, rewinds, and lets the encoder read until `Read` returns 0. That provider and its position are shared with the playback device. If the player is running, the device keeps pulling buffers in parallel, so the file misses chunks and playback jumps around. The restore `_player.Seek(savePos, false)` only runs on the success path. The unsupported-extension branch returns before it, and any exception skips it. The device reads the provider under a lock on that provider object, so I'll take the same lock with `Monitor.Enter(provider, ref locked)` for the whole export. Playback then simply waits. I'm not stopping and restarting the player, because a save should not change whether it is playing. The seek-back and `Monitor.Exit` go into a `finally` guarded by `locked`, so every exit after the lock is taken restores the position. That includes the refused format and a throwing encoder. `savePos` and `locked` have to be declared before the `try`. Early exits from the state check happen before the lock, so nothing runs in `finally` for them.

The test should export a long clip while the player is started. It should check that both the processed and the original renderings match within 16-bit tolerance, and that `isPlaying()` is still true afterwards.